Calls to shared managers are spelled with the generic wrapper throughout the game code, as in MonoSingleton<GameCtrl>.Instance and Singleton<DataManager>.Instance. This is noisy and inconsistent with places that already write DataManager.Instance. I want every such access to read directly as GameCtrl.Instance and similar, with gameplay behavior unchanged.

In CoinCtrl, OnEnable adds the coin to GameCtrl's Coins list and Recycle removes it from that list. Both go through MonoSingleton<GameCtrl>.Instance. The same method already reaches DataManager.Instance.data directly, so one file mixes the two styles. EnemyBase, PlayerCtrl and the ixreVel panel do the same with GameCtrl, DataManager, HB_DataManager and Const. I want the direct ClassName.Instance form everywhere, so this is a mechanical rewrite of the call sites. It probably relies on each manager exposing a static Instance, which DataManager evidently already does. I still need to check that GameCtrl, HB_DataManager and Const expose it too and that it resolves to the same object as before.

The rest of the logic stays as it is. That covers the null check on GameCtrl.Instance in EnemyBase.OnDisable, the coin-count update in Recycle, and the despawn to TxPool. The rewrite has to cover every file that uses the old spelling, including those I haven't touched yet. A check should confirm that coins still enter and leave GameCtrl.Coins and that enemies still register in Enemys. It should also confirm that disabling objects during shutdown, when GameCtrl may already be gone, does not throw.